The launcher update tests only drive the update service directly. The path the launcher actually takes at startup goes through the startup updater, and that path is untested. Its promises are these. A newer published launcher is refused when the key ring cannot be read, and the running executable stays untouched. A failure note left by an earlier run is reported once and then removed. When auto-update is turned off, nothing is fetched or applied. The tests should pin down these startup behaviours so a regression in how startup wires the update is caught.

Today the single test builds an `UpdateService` with a key ring parsed from a JWKS-shaped document, points `DossierDuLauncher` at the temp folder and calls `ApplyUpdateAsync`. It checks three things. The ring reports `EtatDesCles.Illisible`. The result is `ShaMismatch` for manifest version "9.9.9". The executable in place still holds its original bytes, with only one file left in the folder. That covers the service's refusal, but the launcher doesn't call the service on its own at startup. It goes through `LauncherUpdater`, which also takes a `GameInstaller` and an optional "disabled" predicate, and returns a `Launcher.Core.UpdateResult`. That result carries `EchecPrecedent`, `ErreurDeMiseAJour` and `MiseAJour`. None of that orchestration is exercised.

I'll move the existing scenario onto the startup path rather than add a separate one. The same refusal must hold when it comes from `UpdateAsync`, and asserting it there also covers the wrapping. The outcome now sits in `bilan.MiseAJour` and `bilan.ErreurDeMiseAJour` must be null, so a refusal isn't mistaken for a thrown error. In the same run I'll seed the folder with a file named `UpdateService.FailureNoteName` holding "échec précédent". Then I'll assert two things: `EchecPrecedent` echoes that text, and the file no longer exists afterwards. That is what "announced once" means in practice. The deletion probably happens in background cleanup, so I await `NettoyageEnCours` before checking the filesystem. Otherwise the test would race the cleanup.

The folder assertion gets tighter. `Assert.Single` only counts files. Once the note is deleted, exactly one file should remain, and it has to be the executable itself. So I'll compare `Directory.GetFiles(dossier)` to an array holding just `executable`. That also catches a leftover download or a stale note that replaced the executable in the count.

Both scenarios need the same setup, so I'll pull it into two private helpers. The first builds the test's JWKS-form key ring, which `KeyRing.ParseJson` reads as unreadable. The second awaits `StandInServer.Shared()` and builds one `FileStore2` shared by the service and the `GameInstaller`. The installer gets a "donnees" subfolder under `dossier`. The rest is the service with `DossierDuLauncher` set, wrapped in `LauncherUpdater`, with the optional disable predicate passed through. Sharing the store matches how the pieces probably share it in the real startup wiring, though that still needs a look. The installer's data folder sits in a subdirectory, so the top-level file check stays valid. `Directory.GetFiles` does not recurse.

The second test covers the auto-update switch. I pass `() => true` as the disabled predicate, call `UpdateAsync(null)` and expect a result equal to `new Launcher.Core.UpdateResult(null, null, null)`. That means no previous failure, no error and no update attempt, and the executable bytes stay unchanged. Value equality on the whole record is stricter than checking `MiseAJour` alone, because a stray note read or a swallowed error would also fail it. This test seeds no note. I'm relying on the shared server being up, but I don't touch the publication, so whatever version it holds shouldn't matter when nothing is fetched.

I'm renaming the first test to describe the startup context and the once-only note. The old name is no longer accurate. Nothing outside this file needs to change. `LauncherUpdater`, `NettoyageEnCours` and `FailureNoteName` should already be reachable from the test project, and I'll confirm that when it compiles.